After a member opens a shoot's notes, navigates to the shoot again through a push link, and comes back, the notes screen loses their own note and reports no user note. The member's own note should survive the screen reappearing, however often it reappears.

The notes view model builds a collection of notes and, on ViewAppearing, picks the signed-in member's note by matching each note's Gun.Id against the user id. It then removes that note from _notes so it isn't listed among the other members' notes. Because the same collection is kept across appearances, the second ViewAppearing finds no own note, and UserNote becomes null. HasUserNote then turns false after a push to the shoot and a back navigation.

The fix is to keep the existing UserNote when the lookup finds nothing. The removal should then only run when the note is actually still in the collection, so the note is not removed twice. Rebuilding the collection on each appearance would also work, but it is a bigger change. The null-Gun throw stays as it is for now. In the existing notes test, I add a push to briteren://shoot/{id}, wait for UpcomingShootViewModel, go back, and assert that HasUserNote is still true.